The search helper in Providers.Helpers hand-writes its ProgressChanged and SearchCompleted events. Each has its own add and remove accessors that use a compare-and-swap loop over a private delegate field. That is about sixty lines of near-identical boilerplate that is easy to get subtly wrong when edited, and it hides what is just two ordinary events. I want these declared the plain, idiomatic way. Subscribing and unsubscribing must stay correct when done from several threads at once, and both events must still fire under exactly the same conditions as they do now.

Today the class keeps two private delegates, ProgressChangedEvent and SearchCompletedEvent, and exposes them through public events with custom accessors. Each accessor reads the current delegate and combines or removes the incoming handler. It then calls Interlocked.CompareExchange to swap the result in, and loops until no other thread has changed the field in the meantime. The raising code in the completion handler and in the progress path reads those private fields directly. It checks them for null and then invokes them.

The accessors are not wrong. They are redundant. For a field-like event, the C# compiler already generates add and remove accessors that use the same lock-free compare-and-swap loop over the backing field. So the hand-written region buys nothing over a one-line event declaration, and it doubles the surface a maintainer has to read. It also invites drift. Only three of the four accessors carry comments now, and any future edit to one loop has to be copied carefully into the other three.

The plan is to turn both events into field-like events and delete the Event_Handling region. I considered keeping explicit accessors and putting a lock around them instead. That would change the concurrency behaviour for no gain and still leave the boilerplate. Keeping the custom accessors with a shared helper method would cut the repetition, but it still reimplements what the compiler does. Field-like events are the smallest form that keeps concurrent subscription correct.

The internal references have to follow. Inside the declaring class, the name of a field-like event refers to its backing delegate. So in the completion handler the null check and invocation become SearchCompleted. In the progress path they become ProgressChanged. The surrounding logic stays exactly as it is. In the completion handler, Running is notified first, and subscriber exceptions are still caught and discarded so the pending refresh afterwards still runs. In the progress path, TotalNumberResultsAvail is notified only when someone is subscribed. The method returns before raising ProgressChanged if CancellationPending is set. External subscribers use += and -= as before, so the public API does not change. Once the Interlocked calls are gone I need to check whether the System.Threading import is still used elsewhere in the file. It probably is, given the background-worker style of the class, but I need to confirm before touching it.

The semantics I must keep are these. A handler added from one thread while another thread adds or removes a different handler must not be lost. Removing a handler that was never added must be a harmless no-op, which Delegate.Remove already gives. Both the old accessors and the generated ones start from a null backing field and return to null when the last handler leaves, so the null checks at the raise sites keep working.

Tests should cover concurrent subscription by adding many distinct handlers from parallel threads, raising once, and asserting that every handler ran. They should then remove them all concurrently and assert that none run. SearchCompleted should fire once when a search finishes, and a throwing subscriber should not stop later work. ProgressChanged should not be raised when cancellation is pending. With no subscriber, neither ProgressChanged nor the TotalNumberResultsAvail property notification should occur.